The playback-mode combo box no longer builds after the codec-class enum was reworked and the platform capability flags were moved. The enum's "no class" value has a new name and the enum now lives under a different namespace. The ExoPlayer, OpenMAX, FFmpeg, HLS and external-player checks are also read from another customization class. The combo box should compile again and offer the same playback modes, in the same order and under the same conditions, as before. Users choose how a channel plays from this list, so nothing in it may appear or vanish because of the move.

Today `CollectPossibleModesForChannel` builds the tag list for the channel options. For a null channel or a network device it first adds `XtvDvr`, and `ExoStream_XTV` when ExoPlayer is possible. It then adds OpenMAX for TS streams when OpenMAX is possible, FFmpeg when FFmpeg is possible, and `BasicXtvGraph2` plus HLS for TS. Media-codec entries come next when the codec class is not "none", and `External` comes last. The other branch has its own order: FFmpeg, MediaCodec, `XtvDvr`, ExoStream, External. Every one of these checks except the media-codec ones reads a flag from `CPC.Customization.GlobalCPC`. The "no codec class" value is written as `EChannelCodecClass.EChannelCodecClassNone`, and in one place it is fully qualified through `CPC.Engines.ProgEngine`.

Two things moved under this file. `GetPlaybackModeCaption` now sits in a `PlaybackModesConsts` under `CPC.Engines`, and its "none" value is `EChannelCodecClass.None`. The other classes (`Mpeg2`, `H264_Low`, `H264_1080`) are renamed in the same style. The new `PlaybackWay` and `DefaultValuesBackApi` read `IsOpenMAXPossible`, `IsFFMpegPossible` and `IsExoplayerPossible` from `GlobalUI`, so the capability flags are now meant to be read there. The fix in this file is a rename at each use. Each `GlobalCPC.IsXPossible` becomes `GlobalUI.IsXPossible`, and `EChannelCodecClassNone` becomes `None`. No condition or branch changes.

For the enum I am adding a using-alias, `EChannelCodecClass = CPC.Engines.EChannelCodecClass`. I could write the full namespace at every use or add a plain `using CPC.Engines;` instead. The file already imports `CPC.Engines.ProgEngine` and `CPC`. A broad new import would probably bring in more short names than I want, and with the type's home just changed I want its short name to have exactly one meaning. The alias does that in one line. It also covers every bare use, including the `ChannelTagItem(EChannelCodecClass wayID, string mediacodec)` constructor and the `codecType` parameter. I still need to check what namespace the `codecType` argument has at the call sites, so those types match.

The edge case I care about is the meaning of "none". The caption lookup treats `None` as "no specific class", and for the MediaCodec tag it then falls back to the plain "MediaCodec" caption. The guard `codecType != EChannelCodecClass.None` decides whether `GetCodecList` is called at all. Both must still compare against the same value the engine side uses. If they pointed at two different enums the code would not compile, or the guard would quietly change. The initial call from the try block passes `None`, so the dialog still starts with no codec entries, as now.

Other files almost certainly still use `EChannelCodecClassNone` or `GlobalCPC.Is...Possible`. The whole project needs a search for both names before this builds. `GlobalCPC` may still exist for other settings, so I am only touching the capability reads and not assuming the class is gone. `IsMPPlusHLSPossible` and `IsExternalPossible` also need to exist on `GlobalUI`. The new files do not show those two members, so I need to check they were moved as well.

A test should pin the list's contents and order for a network channel and a non-network channel, with each capability flag toggled, and for TS versus non-TS. It should check that `GetCodecList` is not called when the codec class is `None`. It should also check that a tag item built with `None` gets the same caption as before, for example "HLS" for `MPlusHlsDvrWithVarPlay` and "FFmpeg" for `FFmpegTV`.